When exporting or backing up the distribution history from the history dialog, choosing a destination that cannot be written (a read-only or protected location) breaks the dialog. The copy fails with no message to the user, and the decrypted plaintext copy of the history may stay behind in the data folder. A failed export should show an error box, and the history store should still end up encrypted with no plaintext left over.

Both the backup toolbar handler and button_export_Click decrypt the store to a plaintext file, sFileName, and copy it to the chosen path with File.Copy. Then a block re-encrypts the store and deletes the plaintext file if it still exists. When File.Copy throws, which happens for a bad or unwritable target, that cleanup never runs. Whatever catches the exception higher up, if anything does, the plaintext probably stays on disk. So I wrap each copy in its own try/catch. The catch logs ex.Message with the handler name and shows the existing IDS_INSTALL_REASON_UNKNOWN error box, owned by the dialog. Execution then falls through to the re-encrypt-and-delete block. A finally around the whole handler would also protect the cleanup, but it would not tell the user anything. Catching only at the copy keeps the change small and leaves the existing flow in place.

The export test already checks the successful case and the no-store case. I extend it with an unwritable target, /proc/ plus the button name plus .xml, which fails on the test platform. For that, SaveAs needs an optional callback that answers the form that comes after the file dialog, here by pressing OK on the error box. Afterwards the test asserts what the success path asserts: the store does not contain "a.pdf" in plaintext, and there is no m_store + ".xml" file left.